Several local variable names in the writing game scripts describe something other than what the variable holds. The animal created with side "sx" sits in a variable called animalDx, and the one for "dx" in animalSx. The delay before the letter audio is stored in something called tutorialVol and needs a comment to explain it. Similar mismatches appear elsewhere. Readers are misled, and future edits risk touching the wrong object or value. The names should match what they hold, with behaviour unchanged.

In the animal setup of WritingGameManager, two animals are instantiated from the same prefab under animalsContainer. Their variable names are crossed: the first is named animalDx but InitAnimal receives "sx", and the second is named animalSx but receives "dx". I'm swapping the names so each matches the side string it is initialised with. I won't change the side arguments instead. That would change which side is instantiated first and possibly sibling order in the container, which is a behavioural change when the only real problem is the label. In PlayAudioTutorial, tutorialVol is really the 2.8 s passed to Invoke before PlayAudioLetter runs. The comment opens by saying "despite the name, this is a delay". Renaming the variable to letterAudioDelay lets me cut that comment down to a plain statement of the timing. The clip path, position and delay value all stay the same.

The same cleanup is needed in other scripts. In SemaMapController, a local called Canvas shadows the type name. In LineDrawer, lettInContainer holds the "LikeInContainer" object, and rateOverTime is assigned to emission.rateOverDistance. All of these are local renames with no serialized fields or string lookups involved. The strings passed to GameObject.Find, Resources.Load and Invoke stay untouched. There is no new behaviour to test. A quick play-through should confirm that both animals still appear on their correct sides and that the letter audio still follows the tutorial clip after the same delay.